Several server source files carry `using` directives for namespaces they no longer reference. These produce IDE and analyzer warnings, hide each file's real dependencies, and make later refactoring harder. The files should import only what they actually use, and the build and behaviour should not change.

This file sits in the `CALVILIO.POS.Server.Hub.Impl` namespace. It imports a long list of domain namespaces, and several of them look unused by anything in its body: `Domain.Queries`, `Domain.DTOs`, `Domain.FiscalPrinter`, `Domain.Maintenance`, `Domain.Membership`, `Domain.Reservations` and `Domain.Tickets`. They are probably leftovers from code that was moved or deleted. I plan to drop only those seven. `Accounting`, `Catalogue`, `Coupons`, `Events`, `Ordering`, `Security`, `Restaurant` and the hub infrastructure imports stay. I am doing this by hand, file by file, rather than running a blanket cleanup, so that each remaining import is one the code really needs.

The main risk is extension methods or type names that resolve only through one of these namespaces, such as an extension from `Tickets` or `Queries`. Removing such an import would break the build, so I still need to check each one against the compiler. There is also the case where removing an import changes which of two same-named types a name resolves to. In another service file I will add an explicit `MachineType` alias for that reason. There are no runtime tests to add. The real check is that the solution compiles cleanly with no new ambiguity errors and that existing tests still pass.